From the Agendamentos screen, opening a load (carga) or an unload (descarga) pushes the page onto the normal navigation stack. It should instead open as a modal screen, so the flow is kept apart from the main stack and the user finishes or closes it before going back.

Right now the two commands in VMAgendamentos each build their view model. One builds a VMCarga from the embarque, the other a VMDescarga from the RetCarga. Both then call Application.Current.MainPage.Navigation.PushAsync with VCarga or VDescarga. That puts the page on the regular navigation stack, with its back button and title bar. The wanted behaviour is modal presentation, so I swap both calls to PushModalAsync. The view-model construction stays as it is. I'm not reworking navigation elsewhere; only these two entry points change.

A modal page has no navigation bar, so VCarga and VDescarga probably need their own way to close, for example a PopModalAsync call. Any code that currently leaves them with PopAsync needs a look, because it would no longer dismiss them. Pages those screens push onward also need checking. A test should open each screen from the agendamentos list and confirm it shows. It should also confirm that closing it returns to the list.